In the meeting information panel, the comment on the "meeting was changed" branch says the message type becomes DecisionRequest, but the code sets MeetingEdited. This misleads anyone reading the logic. The comment should state what actually happens. This view model should also import the operation helper types namespace, as its sibling panels do.

Inside `if (changed)`, the code sets `CurrentMeetingModel.MessageType` to `MeetingMessageType.MeetingEdited`, yet the comment right above it names DecisionRequest. I need to decide which one is correct. The comment just before this block says the owner keeps the earlier decision when the slot is free. Keeping that decision means not asking for one again, so MeetingEdited is the intended value. I fix the comment, not the assignment. Switching the code to DecisionRequest would change what attendees receive, and I have no reason to do that.

I am also adding the `Common.OperationHelper.Types` import, in line with the other information panel view models. In those files, array `.Reverse()` calls become `Enumerable.Reverse(...)`, probably because something in that namespace makes the call ambiguous or binds it differently. This file still needs a look for similar `.Reverse()` uses before I add the import. A useful test would edit an existing meeting and assert that the message type ends up as MeetingEdited.